In 办公用品管理 / 部门领用, double-clicking a department's row for the current month should open the registration of that department's supply application. The dialog has five values: 登记序号, 申请数量, 申请人, 登记时间 and 用品编号. The item number, 用品编号, is not delivered to the dialog today, so the registration cannot be shown with its item. The dialog should open normally and show all five values, including the item. This matters because without the item the registration does not say which supply was taken. A regression test should cover this path.

The registration dialog, work_main_branch_particular.aspx, builds its data with a select over 协同办公_用品事务, 协同办公_用品申请 and 协同办公_事务申请. The tables are joined on 申请序号 and filtered by the 部门编号 taken from DTable.Rows[0][0]. That select returns only 登记序号, 申请数量, 申请人 and 登记时间. The dialog presents five values, and the fifth is labelled 用品编号, so it probably reads a column the query never returns. I am adding 用品编号 to the select list after 登记时间, keeping it fifth. That way whatever indexes the row by position finds the item where it expects it. The column comes from 协同办公_用品申请, which is already in the join, so no new table or condition is needed. Appending it is less disruptive than reordering columns or rewriting the reads to use names. I still need to check that the binding code indexes the columns in that order.

For the test, no page in the application writes 协同办公_用品预算 or 协同办公_用品事务. I have to seed them directly. That means a budget row for the department and the current month (yyyy-MM), then an application in 协同办公_事务申请 with a unique reason so I can read back its 申请序号. After that come a 用品申请 row with item '9' and quantity 5, and a 用品事务 row with 登记序号 77 and a fixed 登记时间.

The test opens work_main_branch.aspx and finds the department's row by 部门名称. It posts a double click on that row and column 0, then checks that the response script points at the particular page. Next it opens the dialog and requires status 200. TextBox1, 2, 3 and 5 must hold 77, 5, the applicant and 9. TextBox4 must start with 2026/11/5, because the time part and format may vary, and the page must mention 用品编号.